In SkiExhaust, the field that holds the rocket's exhaust object is named mGameObject. The name says nothing about what the object is, and it is easy to mix up with the component's own gameObject. The field needs a name that describes the exhaust it refers to, so the fade-in and slide-out code is easier to follow. Behaviour must not change.

At the moment SkiExhaust stores the exhaust transform's gameObject in a private field called mGameObject. It is assigned where the exhaust is parented to the rocket and pushed forward by 0.575. It is deactivated right after that assignment, activated when the 0.125-second fade begins, and deactivated again only after the slide-out finishes. Because MonoBehaviour already exposes gameObject, a reader can easily take mGameObject to mean the ski itself. That confusion matters most around the SetActive calls, which switch only the child exhaust.

I'm renaming the field to mExhaust, which matches the local exhaust transform it comes from. I'm not renaming the local to mirror the old field name. The field is private, so every use is in this class: the assignment, the initial deactivation, and the two SetActive calls in the coroutine. Serialization shouldn't be affected because the field isn't serialized, but a project-wide search is still worth doing for any leftover use of mGameObject in this class. No new test is needed. A play-through check that the exhaust still starts hidden, fades in, and hides after the slide-out is enough.